DataRow cell reads across the forms are wrapped in a redundant cast to object before ToString() is called. The noise makes simple field reads hard to scan and invites copy-paste of the odd pattern. We want these reads written plainly, with every combo box, text box and document field behaving exactly as it does today.

In this file, several reads first cast a DataRow indexer result to object and then call ToString(). These are the bank names added to bankacombo and the ACIKLAMA and HAROZELKOD values copied into textBox2 and into Mainfrm.m.evrakaciklama and evrakharozelkod. The DataRow string indexer already returns object, so the cast does nothing. ToString() dispatches virtually on the boxed value either way. A DBNull cell still yields an empty string, and a true null would still throw exactly as before. Dropping the cast changes no behaviour. I'm not adding null helpers or switching to Field<T>, because that would change semantics and widen the scope of what should be a mechanical cleanup.

The same pattern appears in other forms: the cheque/note combo text, the MAXID parse, the POS name array, and the quantity and VAT picker prompts. Those should get the identical treatment so the codebase stays consistent. The Convert.ToDouble((object)...) arguments also lose their cast, since the overload chosen is the object one regardless. A quick check that the bank combo and the document header fields still fill the same on a saved record is enough. No new test logic is needed.